Importing work session periods fails when a record leaves out its audit fields. Missing CreatedAt, UpdatedAt, UpdatedBy or UpdatedWhere values cause an error instead of an import. Records without these fields should import with sensible defaults, as other import endpoints are being made to do.

Right now ImportWorkSessionPeriodsCommandHandler builds each entity by force-unwrapping dto.CreatedAt, dto.UpdatedAt, dto.UpdatedBy and dto.UpdatedWhere with the null-forgiving operator and casts. Any payload that omits them throws during mapping, probably an InvalidOperationException from the nullable conversion, so the whole import call fails. CreatedBy and CreatedWhere already fall back to Guid.Empty, so the handler is inconsistent with itself. I'm matching that existing pattern. Timestamps default to DateTime.Now and the update identities default to Guid.Empty, which is the same convention used by the payment-conditions and document-detail import handlers.

I'm leaving the defaulting in the handler rather than making the DTO fields required, because callers are clearly meant to send minimal payloads. The documents tests now drop CreatedAt and UpdatedAt entirely. A test here should post a period with no audit fields and check that the import succeeds and the values get defaulted. It should also confirm that explicitly supplied values are kept as sent.